DownloadForm does not build cleanly, because several of its partial-class files each declare their own kernel32 GetDiskFreeSpaceEx import. The list refresh also suspends and resumes drawing on PanelLog, through a redraw helper the rest of the form is moving away from. I want the form to compile, and I want a list refresh to repaint the main panel in one redraw, the same way the other code paths do.

Today this partial file of DownloadForm declares GetDiskFreeSpaceEx through a DllImport attribute. Another partial file declares it again with DllImport, and a third declares it with a Declare statement. Partial classes merge into one type, so these are duplicate members with the same signature. The cleanest fix is to drop the declaration here along with the other two. Choosing one copy to keep is not worth it unless something still calls it, so I need to check that no caller of GetDiskFreeSpaceEx remains anywhere in the form. RefreshFileList currently wraps its list updates in ControlHelper.SuspendDrawing and ResumeDrawing on PanelLog.

The other paths, such as the SyncHandler raise in RunTransfers and the completion handler, now use ControlRedrawHelper with PanelMain. I am switching RefreshFileList to match: SuspendRedraw(PanelMain) before the LastMessage handling and ResumeRedrawAndRefresh(PanelMain) after UpdateHorizontalExtent. This keeps one helper and one target panel across the form. It also means the resume forces a repaint, so the batched list changes actually show as a single redraw. I am updating the comment to name PanelMain as well. The Invoke guard and the three-way LastMessage handling stay as they are. A test should confirm that the form builds, and that a refresh still clears the log on an empty message. It should also check that "-" is re-added on each call, and that a file name clears LastMessage, with the panel repainting once afterwards.